During the tutorial, players can click controls such as Settings that should sit behind the tutorial's blocker, and after the movement lesson the camera can stay in rotate mode when the lesson menu comes back. Only the tutorial's own buttons should respond, and panning should work again.

The click helper now reports "X is behind Y" when a raycast blocker covers a control, so I can pin the tutorial blocker down directly. At the start of the tutorial, Settings must be reported as behind Tutorial Blocker. At step 2, Camera Lesson must still take the click. By step 31, Settings is reachable again. This keeps the blocker from swallowing the tutorial's own buttons while it covers everything else.

The second problem is mode leakage. Step 18 has the player click Tutorial Movement, which probably switches the camera to rotate mode. Going back through step 2 to step 11 should restore pan mode. The camera controller now keeps the middle button rotating in both modes and adds the right button only in rotate mode. So the test should right-drag from 300,300 to 500,300 and assert that the focus has moved by more than 10. In rotate mode a right drag should pan nothing, so the focus would stay put.